In the tutorial scripts, every step that has no character line of its own hides the line shown before it. A line-only step also blocks until the player taps it. So a character cannot keep talking while the player does the next thing, such as opening a building's panel. Steps that open a building panel also wait for the panel's show animation to finish before moving on.

Tutorial authors need two options, and existing tutorials must behave as they do now:
- a line-only step that continues at once and leaves its line visible during the following step;
- a building-panel step that continues as soon as the panel opens.

Today the replic handling when an action starts is binary. If `IsReplicEnable` is set, `SaySomeText` is called with the action's character, text, position, expression and darkness. Otherwise `HideReplic` is called unconditionally. `AddOnlyReplicAction` builds a `TutorialActionMessage` with an invisible pointer and no dependency set. That action probably finishes only on the player's tap, and the next action, if it carries no replic, immediately clears the line. `AddShowBuildingPanelAction` disables HUD buttons and re-enables them in `OnComplete`. Its completion is probably tied to the panel being fully shown, after its effect, rather than merely enabled.

I want an opt-in, non-blocking replic. `AddOnlyReplicAction` gets an extra parameter that defaults to waiting, so every existing call keeps its behaviour. When waiting is off, I give the message action a dependency that is always satisfied, `() => true`, so it completes as soon as it is shown. The next action then must not hide the line.

I could put a flag on `TutorialAction` itself. Instead I keep a `HashSet` of such actions inside this base class, so nothing outside this file changes. At activation time, the hide branch checks whether the previous action, at `CurrentAction - 1`, is in that set. The guard `CurrentAction == 0` avoids indexing before the list. Only the single following action inherits the line: the action after that, if it has no replic, hides it again. A following action with its own replic simply replaces it.

For the panel step, I inject `SignalOnEnabledPanel` and add the same kind of default-true parameter. When it is off, I subscribe only once `OnActivateCompleted` fires, so a panel enabled before the step starts cannot complete it. The listener compares `panel.GetType()` to the requested `panelType` exactly, so a subclass or any other panel is ignored. It removes itself before calling `DoCompleteAction`, so it fires once and does not leak across repeated openings. `DoCompleteAction` presumably still raises `OnComplete`, so the HUD buttons get re-enabled; that needs a look. I also need to check that the normal completion path cannot also run afterwards and complete the action twice. Since enabling should precede the show effect's end, the early path should win, but I will verify how the base action guards repeated completion. One remaining gap: if the step is abandoned after activation without the panel ever enabling, the listener stays subscribed.

Separately, the upgrade item status enum is being renamed elsewhere, so the fill-upgrade tutorial has to follow. The skip condition now uses `Empty` alongside `Loaded`, and the "not enough" branch uses `ProductNotEnough`. I am treating `Empty` as the new name of the state formerly called `ProductsNotReached`. That is probably right, but the enum's definition should confirm it, since a change in meaning would alter which slots get a tutorial step.

A test should pin these down:
- With defaults, line-only steps still wait for a tap, and a replic-less next step still hides the line.
- With waiting off, the line-only step completes immediately, and its text remains during exactly one following replic-less step, then hides on the step after.
- The first action of a list hides without error.
- The fast panel step completes when the matching panel type is enabled, ignores other panels' enable events, and completes only once.
- After the fast panel step completes, the listener is gone.